Several handlers and helpers use throwaway names such as obj, str, str1 and str2, which hide what the values are. In TickableCell's IsSelected change handler, the cast bindable is called obj. It should get a name that says it is the cell, so the code reads clearly without changing any behaviour.

OnIsSelectedPropertyChanged casts the BindableObject to a TickableCell and stores it in a local named obj. It then picks ActiveCheckbox or EmptyCheckbox from ImageSourceHelper based on the new bool. It sets ItemCheckBox.Source to that image and calls OnCellToggled. The name obj says nothing about what the value is. The same pattern shows up elsewhere: message handlers take a parameter called obj, the decimal cleaner uses str1 and str2, and the placeholder translator uses str. I am renaming all of them together so the codebase reads the same way throughout.

Here I rename the local to cell. That is short and matches what the cast produces. I am not restructuring the handler or changing the image selection, so the rename is purely local. Nothing outside the method refers to this name. A test gains little beyond a check that toggling IsSelected swaps the checkbox image and raises the toggle callback, and such a check should pass unchanged.